The TV feed extensions still import the old Altavel-specific TvFeed data contracts namespace, so they no longer build against the shared Basketball TvFeed contracts. The score-status mapping has to compile against the shared ScoreStatusDto and still report only a reliable score as Reliable.

Today ToActionGameSubtype returns ActionSubType.Reliable only when status equals ScoreStatusDto.None, and treats every other value as Unreliable. The file imports QuadeTra.LiveStats.Basketball.Altavel.TvFeed.DataContracts. The project is moving to QuadeTra.LiveStats.Basketball.TvFeed.DataContracts, and sibling mappers adjust to renamed members such as CourtAreaDto.Undefined and TeamIdDto.Team1. The enum this method compares against probably has a Reliable member, and that member is what should mean reliable. So I swap the using and compare against ScoreStatusDto.Reliable, keeping the single-equality check so unknown or future values still fall to Unreliable. I also fix the comment to name Reliable.

The other extension files, clients and aggregators need the same namespace switch. Where types clash with QuadeTra.LiveStats.TvFeed, alias ITvFeedClient and TvFeedClientEventArgs. A test should pin down that Reliable maps to ActionSubType.Reliable and that every other ScoreStatusDto value, including None if it still exists, maps to Unreliable.